The UI code that hooks into game events spells out every subscription in long form, such as `new Action<Auction>(this.AuctionStarted)` or `new TimeManager.TimeManagerCallback(this.OnDayStart)`. This makes the handlers in the auction UI, actor lists, sell-buildings popup and random-event code hard to read, and it makes it easy to miss whether a += has a matching -=. The wish is for these subscriptions to read in the plain, idiomatic C# way. Behaviour must stay exactly the same: the same handlers, the same events, the same points of attaching and detaching.

Today the auction screen attaches `AuctionStarted` and `AuctionEnded` to the `AuctionsManager` events in `OnWorldBecameReady`. It attaches and detaches `OnBidPlaced` on each auction, and in `OnDestroy` it detaches only `AuctionStarted`. Each time it builds the delegate by hand. Removal works by delegate equality, meaning the same target and the same method. So a freshly built `new Action<Bid>(this.OnBidPlaced)` still matches the one added earlier. The long form is pure noise.

I plan to switch every site to method group conversion (`+= AuctionStarted`, `-= OnBidPlaced`). The compiler infers the delegate type from the event, including the custom `TimeManager.TimeManagerCallback`. A lambda wrapper would break removal because each lambda is a new delegate. Caching delegates in fields would add state for no gain. Method groups produce the same IL as the current code. I'll apply the same rewrite to the view model's `onBidPlaced` hookup, the `ActorManager` registered/deregistered pair, the `EventDispatcher.AddReceiver` call, and the `TimeManager` day and month pair. For `AddReceiver` the conversion only works if the parameter is typed as a concrete delegate; it probably is, given the explicit `Action<OpenSellCompanyBuildingsRequestEvent>` cast there.

This is strictly a syntax change. The existing imbalances stay as they are: `onAuctionEnded` is never removed, and the view model never drops its `onBidPlaced` subscription. The comments that describe them stay accurate. A test should confirm that starting and ending an auction still leaves `OnBidPlaced` unsubscribed from that auction. It should also confirm that destroying the `TimeManager` and `ActorManager` subscribers removes their handlers, so no callback fires on a destroyed object.